Building the project for .NET Framework 4.8 fails because IConfigPersistenceService declares a LoadAsync(targetModel, filePath) overload with a default interface body, which net48 does not support. Callers still need that overload to work, ignoring targetModel and loading from the file.

Right now IConfigPersistenceService has three abstract members plus a fourth, LoadAsync(ConfigurationModel targetModel, string filePath). That fourth member has a body that ignores targetModel and forwards to LoadAsync(filePath). That is a default interface method, and the net48 runtime cannot host it, so the interface blocks the framework build. One option is to make the overload abstract, but then every implementer would have to write the same forwarding code. A static extension method, ConfigPersistenceServiceExtensions.LoadAsync(this IConfigPersistenceService, ...), keeps the same call shape with no work for implementers.

The edge case is that an extension never overrides. If an implementation declares its own two-argument LoadAsync, a call through the interface type now reaches the extension, not that method, so I need to check implementers for such a member. A test should call service.LoadAsync(model, path) on the interface and confirm it returns what LoadAsync(path) gives.